Several spots in DemoPage borrow unrelated named constants for their numbers. The beep volume and the live-preview width cap read EditWindowPadSeconds. The aspect-change threshold reads WaitLeadSeconds. A layout margin reads ReachChunkMs. None of these values has anything to do with editing windows, waits or chunk timing. Retuning one of those timings would silently change audio loudness or the preview layout. Each of these places should carry its own value, so the code reads truthfully and stays independent of the timing settings.

Right now the prep beep player sets its Volume to EditWindowPadSeconds, a seconds constant used as a 0–1 gain. The live preview has three more of these couplings. The relayout guard skips when the aspect moved by less than WaitLeadSeconds. One layout branch caps the preview width at pageW times EditWindowPadSeconds. Another branch subtracts ReachChunkMs, a millisecond constant, from barsH and pageW as a pixel margin. The names say these are timings, so a reader cannot tell what the numbers mean. Worse, tuning any of those timings would move the volume, the threshold or the margins. That coupling is the real bug.

I'm putting the intended values in directly: 0.5 for the volume and the half-width cap, 0.2 for the aspect threshold, and 15 for the margin. I could invent new, properly named constants. But each value appears in one tight spot, and the surrounding comments already explain it, so a literal with its comment is the clearer choice. The same pattern turns up in sibling parts of DemoPage. One is the button FontSize that uses ReachChunkMs. Others are the 0.5 s label refresh, the 0.3 s End-screen hold, and scale times 100 for percentages. Those get the same treatment so the class is consistent.

This should not change behaviour as long as these literals match the constants' current values, and I still need to confirm that. I also need to check whether EditWindowPadSeconds, WaitLeadSeconds and ReachChunkMs still have legitimate uses elsewhere. A test should pin down four things: the beep plays at volume 0.5, the preview width clamps at half the page width, relayout is skipped for aspect changes under 0.2, and the full-size preview leaves a 15-unit margin on both height and width.